Several workflow service methods on this class, such as getPendingWorkflowList, getWorkflowHistory and the oddly named jzf, can only be called from .NET code by passing every argument, including a trailing internal _useDefaults flag. Callers should be able to use the natural short forms: just the worker RecId, optionally a language ID, or the three history arguments. The results should match what the service does when those arguments are left out.

Right now each of these methods has a single public entry point hidden from the editor. It takes the real arguments plus a trailing bool _useDefaults marked with DefaultParameterValue(true). That attribute alone probably does not make the parameter optional for a C# caller, so every consumer has to know about the flag and pass it. My plan is a thin forwarding overload for each short call shape, marked DebuggerHidden so stepping goes straight into the real method. With only the worker RecId, getPendingWorkflowList and jzf pass default(string) for the language and true for the flag, so the callee fills in its own default. When a language is given, the overload forwards it with false so it is honored. getWorkflowHistory forwards its three arguments with false.

I prefer overloads to changing the existing signatures, because those methods stay intact and any overrides keep working. Each new overload has a different arity from its full method, so none of them clash. The sibling service classes (EOS, course, identification, leave, loan and others) need the same treatment for consistency. A test should check that each short form returns the same result as the full call with the matching flag, and that a supplied language ID really reaches the callee.